The PDF report code in the motor sizer dialog, and in the S-curve form's report code, probably will not build as it stands, so no quotation or sizing report can be exported. Font style constants such as NORMAL, BOLD and UNDERLINE seem to be looked up on the wrong Font. The calls that turn the velocity and force graph bitmaps into PDF images also do not resolve against the iTextSharp version we reference. The report should build and look the same as before: the same fonts, sizes, colours and styles, with the graphs placed and scaled as they are now.

The report templates in MotorSizer_Dialog build most of their text with New Font(ChineseFont, size, Font.NORMAL, colour), and also use FontFactory.GetFont("Helvetica", 8, Font.UNDERLINE, …) once and FontFactory.GetFont("Helvetica", 3, Font.NORMAL, …) twice. Inside a Form subclass, an unqualified Font in expression position probably binds first to the form's own Font property, which is a System.Drawing.Font. That type has no NORMAL member, and its Bold and Underline members are Boolean properties rather than style constants. The New Font(...) constructor is in type position, so it still reaches iTextSharp.text.Font through the imports. The trouble is only with the style argument. The same pattern shows up in FrmSCurve's header, thanks page and spec sections, including Font.BOLD, so I fix it there too.

I could rename things or add an import alias. That would touch the imports of several files and leave the reader guessing which Font is meant. I will spell out iTextSharp.text.Font.NORMAL, and UNDERLINE and BOLD where they are used, at each call site. That matches the places that already write New iTextSharp.text.Font(...) in full. It keeps the sizes, colours and style values exactly as they are, so the output does not change. I will leave the constructor calls alone, because they already resolve to the right type.

The second problem is the graphs. The per-profile template passes SingleVelocityImage(c) and SingleForceImage(c) to iTextSharp.text.Image.GetInstance together with ImageFormat.Bmp. template_AllProfile does the same with VelocityPlot and ForcePlot. That overload, taking a drawing image and a format, probably is not available in the referenced library, or does not bind, so those lines fail too. Every version of the library accepts a byte array. So I will add a small shared module function that saves a System.Drawing.Image into a MemoryStream in the given format and returns the bytes. Each call site wraps its bitmap in it. I will keep the format as Bmp so the embedded image matches what the existing comment describes. Only the way the data reaches iTextSharp changes. A helper beats writing the same stream code inline at four sites. The stream sits in a Using block, so it is released straight after the copy.

Some edge cases need care. BMP bytes are uncompressed and can be large for big plots, but the images are then scaled to 200 by 100 points or fitted to 200 by height. Nothing in their layout changes. If a plot slot is Nothing, Save will throw where GetInstance failed before, so the behaviour there is about the same. The Helvetica spacer chunks in the two table subs are built but never added to the document. I am only qualifying their font style and leaving that as it is.

Other parts of the project probably need a look for the same unqualified Font.STYLE pattern. Any form that uses iTextSharp this way would hit the same binding. The FrmSCurve files are the ones I know of. Any other GetInstance call that takes a bitmap should move to the byte helper as well.

A test should confirm first that the project compiles. Then it should generate a report with a few profiles. Each profile should show both graphs at the expected size, with Chinese and English headings picked by the LanguageToolStripBtn text. The "Profile n" label should be underlined, and body text should be regular weight. For the helper itself, a round-trip check is enough: bytes from a known bitmap should load back through Image.GetInstance with the same pixel width and height.